The work panel's tests can't exercise anything that asks the user a question first. The test helper cancels every message box and fails the test if any appears, so the delete paths behind a confirmation are never reached. I want tests that can answer expected message boxes with chosen replies while still failing on any unexpected one. With that, I want coverage that deleting a receipt also removes its product lines, and that deleting a contract still referenced by a receipt is refused with the contract and its lines left intact.

Today `WithPanel` seeds the test database, shows a `WorkPanel` and wraps the test in a `Watch`. `Watch` polls every 100 ms for visible modal forms. When one of them is a message box, it records the box's text, read through reflection from the `msgbox_text` field, and sets the box's `DialogResult` to Cancel. Any other dialog goes to the optional `onDialog` callback. On dispose it asserts that `Boxes` is empty. That keeps error paths from blocking a test, but it also means no test can get past a confirmation. "Delete this?" is always cancelled, and even if it weren't, it would still fail the test.

The smallest change is to let a test declare the boxes it expects and how to answer each one, in order. I'll give `Watch` a `params DialogResult[] replies` array and pass it through from `WithPanel` as a trailing `params` argument. The Nth box gets `replies[N-1]` while `Boxes.Count <= replies.Length`. After that it falls back to Cancel, as today. Dispose then asserts emptiness only on `Boxes.Skip(replies.Length)`, so expected boxes are allowed and any extra box still fails with its text in the message. I'm choosing an ordered list over a callback that decides per box because it keeps the test readable. I'm choosing it over matching on box text because that would tie the tests to wording.

This has a limit I accept: if fewer boxes appear than there are replies, nothing fails. The new test has to assert on the database state itself to prove each path ran. Existing callers pass no replies and get the old behaviour unchanged. The empty `params` array makes `Boxes.Count <= 0` false, so every box still gets Cancel and every box is still asserted against. The doc comments on `WithPanel` and `Watch` need updating to describe the replies.

For the scenario, the test inserts a contract with one product line and points every existing `PRIHOD` at it via `KONTRACT_ID`. It then adds receipt 10 with two `PRIHODPRODUCT` lines, deliberately using the same product twice, so deletion has to remove lines by receipt rather than by product. After `RefreshData` and switching to the receipt tab with `butPrihod_Click`, it positions `pRIHODBindingSource` on id 10 and calls `butDel_Click`.

The expectation is that one `PRIHOD` remains, the seeded one, and that no `PRIHODPRODUCT` rows remain. That last count probably relies on the seed having no receipt lines, which I still need to check in `Seed`. Then the test switches to contracts with `butKontract_Click` and tries to delete. The contract must survive with its single line, because a receipt still references it.

I expect three boxes, answered OK in turn. Probably these are the confirmation for the receipt, the confirmation for the contract, and the message explaining that the contract is in use. I need to confirm that `butDel_Click` really shows a box in each case and in that order, and check the panel code for how the refusal is reported. If the panel shows fewer boxes, the test still passes on the row counts. If it shows more, the watcher catches them.